Speeding up a starbase room's upgrade does not deliver what its button promises. The Science Lab's upgrade button reads "Speed up the build by 3600" for "10 Dilithium", but a single purchase does not behave as that offer describes. Each purchase should take exactly the offered time off the build and charge exactly the listed price. A 2-hour upgrade should need two purchases before it can be completed. Players should get what the button offers, and the client and server should agree on it.

The room panel already shows the upgrade timer, the speed-up action text with its seconds, and the Dilithium cost. The server already accepts `starbase/purchase_speed_up` with a room id and name. The existing server test posts it once, expects 20 Dilithium to leave `premium_purchasable`, and then expects `complete_upgrade` to return 200. So today a single purchase probably ends the build outright, whatever the button says. The fix is for each purchase to move the upgrade's end time forward by the offered amount, 3600 seconds here, and to charge the offered price, 10 Dilithium here. Completion should stay refused until the remaining time reaches zero.

Keeping a whole-upgrade purchase and only changing its price would still disagree with the button text. The offer and the purchase need to read from the same source, so the amount and price on the button are what the server applies. The main edge case is a final purchase when less than an hour is left. That should clamp the remaining time at zero rather than go negative, so `complete_upgrade` then succeeds. The client's timer display also has to pick up the shortened end time right after the confirm popup.

The server test should pin that after one purchase `complete_upgrade` still returns 400. After a second purchase it should return 200, with 20 Dilithium spent across both. A client-side test should pin the flow through the UI. It opens the Science Lab upgrade, checks "2h 0m", the action text and the cost, and buys once through the purchase popup. After one tick of waiting, it checks that Dilithium reads 110 and the timer shows 59 minutes.